The Russian text for the card that can be played on other cards is wrong. The English says the card gains 1 power and loses 1 health, but the Russian says "та" (the other card) gets 1 power and 1 health. Russian players are misled about what the card does, so the line needs to match the English.

The Russian string for "[creature] may be played on other cards…" goes through SimplifiedChineseLanguagePackPlugin.Translate with Language.Russian. It has two mistakes. The pronoun "та" refers to the other card, not to [creature]. It also says the card "получает 1 силу и 1 здоровье" (gets 1 power and 1 health), which drops the loss of health. Both change how the card reads. The English key says the creature itself gains 1 power and loses 1 health.

I only need to fix the translated value. The English key has to stay exactly as it is, because lookup probably matches on it. I'll use "она", which agrees with the feminine "карта", and "получает 1 силу и теряет 1 здоровье". I keep the [creature] placeholders and Language.Russian as they are. A test or visual check should confirm the Russian description shows the card losing health and that the substitution still works. Other Russian lines about this ability may be worth a look for the same error.